When a manual notification is sent to students or to staff, the API always answers "Notification sent successfully" with response code "1" once matching records are found. It does this even when the underlying SMS/notification send fails. Callers then believe messages went out when they did not, and nothing signals that a retry or investigation is needed. The manual notification endpoints should report a failure whenever the send itself fails, and report success only when it actually succeeds. Existing behaviour for the "no records found" case and for the OTP flows should stay as it is.

Both manual notification paths follow the same pattern. After loading `dtStudent`, if it has rows, the student path calls `sendSMSandNotification(dtStudent, "primary", "Mannual_Notification", "app", BranchId)` and the staff path calls `sendStaffSMSandNotification(...)` with an extra `PageUrl`. Each then fills `responseNotificationMessageBO` with `RecordCount = 0`, the message "Notification sent successfully" and `responseCode = "1"`. Whatever the helper returns is thrown away, so the success response does not depend on the send working at all.

Both helpers return a value. The shape of these calls suggests that a null return means the send did not complete, probably because the helper catches its own errors and returns null rather than letting them escape. I still need to confirm that in the helper bodies, because the whole fix rests on null being the failure signal. If they return an empty object on partial failure instead, checking for null will not catch that.

The smallest fix is to check each call's result against null and throw `new Exception("Notification sending fail")` when it is null. I prefer throwing to writing a failure response inline. These methods appear to wrap their work in a try block whose catch already turns exceptions into an error response, so throwing sends the failure down the same path as any other error and keeps the success-setting lines unchanged. I need to check that catch: what `responseCode` and message it sets, and whether it shows the exception text or a generic message. I could change the helpers to throw on their own, but other callers, such as automatic notifications, may depend on them swallowing errors. Keeping the check at these two call sites limits the change to the manual endpoints.

Edge cases: when `dtStudent` has no rows, the helpers are never called, so that branch behaves as before. A send that succeeds for some recipients and fails for others is decided entirely by what the helper returns. If it returns non-null, the endpoint still reports success. Nothing else about the success response changes. The same `RecordCount`, message and code are set after a non-null return.

In the OTP-related methods (the `IsOTPValid` and `IsOTPValidGatePass` flows and the three blocks that fetch SMS API credentials via `returnSMSApiCredential` with 1377, 1724 and 166), I am also declaring a local `List<NotificationMessageBO> objNotificationMessageList`. It is unassigned and unused for now, so it does not change behaviour, but the compiler will probably warn about it. I need to make sure no existing local or field with the same name in those scopes makes the declaration clash or shadow something. That is worth checking before building.

A test should stub or force each helper to return null and assert that the endpoint no longer reports "Notification sent successfully" or code "1". Instead it should report whatever the catch path produces. A second case should confirm that a non-null return still gives the existing success response with `RecordCount` 0. A third should confirm that an empty `dtStudent` still takes the unchanged no-records branch. The OTP endpoints should be run once to confirm their responses are unchanged.